The vehicle list in setup shows vehicles that belong to other accounts, and it may also show deleted ones. It should list only the current account's vehicles that have not been deleted, sorted by description, so users see and edit only their own fleet.

The vehicle list view builds its adapter from GetDatabaseInfo(). Here that method is inherited from the base list class and is not overridden. The base version probably returns every Vehicle row, or at least does not filter by account, which is why vehicles from other accounts appear. The fix is to override GetDatabaseInfo in this vehicle-specific class. The override takes the lock on SqliteDatabaseMgr.Instance.Conn, reads AccountMgr.Instance.CurrentAccountId into a local, and queries Table<DataModel.Vehicle>() for rows where is_deleted is false and account_id equals that id, ordered by description.

I capture the account id in a local before the query so the expression translator sees a plain value, not a property chain. The ToList call brings in System.Linq, and the List return type brings in System.Collections.Generic. I keep the change inside this class rather than the shared base, since other setup lists may not carry account_id. If the current account id is null, the comparison probably yields no rows, and that case is worth checking. A test should confirm that only the current account's non-deleted vehicles are returned, in description order.